The connection's temperature setting seems to be stored as a whole-number percentage, probably from a slider. Test requests for Chat Completions and Completions send that raw value, so the API gets something like 70 instead of 0.7. Requests should send the scaled value the API expects.

When building the test request, the chat-completions branch and the plain completions request copy selectedConnection.Temperature straight into the request's Temperature field. The stored setting is probably an integer percentage, perhaps a slider value, so the JSON carries a number out of the API's accepted range. That likely means a rejected request or wildly random output. The fix is to convert at the point where the request is built: cast to float and divide by 100. The cast matters, because integer division would truncate everything under 100 to zero. I'm scaling here instead of changing the stored type, so the settings UI and any saved connection data keep their meaning. The reasoning-model branch does not appear to set Temperature, and I'll leave it alone.

Other places that build request bodies from the same setting probably need the same conversion, and I still need to check them. A test should serialize each request for a known setting, for example 70, and confirm the JSON holds 0.7. It should also cover the bounds, 0 and 100.